The annotation code uses several naming schemes for annotation types: uppercase names like TEXTSELECT, CARET and INK in one place, and other names like Highlighter, BasicPen and FreeArrow elsewhere. The converter selection, subject names and icons all need to switch on one shared AnnotationType vocabulary. Each annotation kind should then map to the right converter, and the code should be readable without guessing which old name means what.

The converter factory switches on annotation.Type using uppercase members. TEXTSELECT, CARET and STRIKEOUT go to TextSelectAnnotationConverter. CIRCLE and SQUARE go to ShapeAnnotationConverter. FREETEXT and LINE go to LineAnnotationConverter. NOTE goes to NoteAnnotationConverter. INK and TEXTSTRIKEOUT go to InkAnnotationConverter. Anything else returns null. The rest of the code, such as the PDFTron type mapping and the subject-name switch, is moving to the same new names, so this switch has to follow. I am renaming each case in place rather than regrouping, so every group keeps its current converter: TextHighlight, TextUnderline and TextStrikethrough for text select; Ellipse and Rectangle for shapes; FreeText and Line for lines; Note; Pen and Highlight for ink. I also rewrite the comment about FreeText and the Highlight marker so it uses the new names.

The risky point is Highlight versus TextHighlight. The marker must still reach the ink converter, and text highlighting must reach the text-select converter. Arrow, Squiggly and Unknown hit no case and still return null. That is probably intended, but it needs a look. A test should check the converter returned for each enum value, and null for the unmapped ones.